The samples explorer's text-trimming sample no longer builds. Its three fixed column headers use `BetterListViewColumnHeaderStyle.Nonclickable`, but the enum member is now spelled `NonClickable`. The sample must compile again so the explorer and the new sample tests that load it can run.

This sample builds its list with three column headers: an empty one 280 wide, "Sample Text" at 128, and "Text broken in multiple lines" at 96 with word-ellipsis trimming. All three set their style to `BetterListViewColumnHeaderStyle.Nonclickable`. The library member is probably now cased `NonClickable`, so these references no longer resolve. The fix is just the spelling. I keep the style non-clickable because the headers are labels and should not sort or respond to clicks. Text, widths and `TextTrimming` stay as they are.

Other samples probably use the old casing too, so I'll search the project for `Nonclickable` and fix every match so nothing still fails to build. No behaviour changes here. The real check is that the samples project builds and its tests can create this control. A useful extra test would click one of these headers and confirm the sort list stays empty.